The plugin control class in ValbeZa.Plugins implements IControl explicitly, but every member is spelled out as ValbeZa.API.IControl and the file imports ValbeZa.API only for that. The plugins code should refer to the interface by the name in scope in its own namespace, without depending on the ValbeZa.API namespace. Until it does, the class is tied to a location for the interface that the plugin layer should not rely on. Every existing member and its current behaviour must stay the same.

Today the class opens with a using for ValbeZa.API and then writes every explicit member with the full name ValbeZa.API.IControl. That covers the methods (BeginInvoke, BringToFront, Contains, CreateControl, Focus, Hide, the six Invalidate overloads, Invoke, the point and rectangle conversions, Select, SendToBack, both SetBounds overloads, Show, Update) and the properties from Bottom through Padding. The bodies are small. BeginInvoke and Invoke return null, Contains and Focus return true, and the conversions return default values. Several properties forward to the inherited Control members.

The problem is the qualification. As long as the member names carry ValbeZa.API, the class stays bound to that namespace as the home of the interface. The plugins layer should not depend on it for this. The using directive exists only to support that tie. I want the class to implement the IControl that resolves from ValbeZa.Plugins, with nothing else about it changing.

One option is to keep the using and simply shorten the names. I am not taking it. If an IControl can be found both in the enclosing namespace and through the imported one, the bare name is at best confusing and at worst ambiguous. The explicit implementations could also end up bound to a different interface than intended. So I drop the using along with the qualification, and IControl can only mean the one visible from ValbeZa.Plugins. The remaining usings (System, System.ComponentModel, System.Drawing and the rest) stay, because Rectangle, Point, Region, Size, Padding, BoundsSpecified and Control still come from them. I still need to check that nothing else in the file uses a type from ValbeZa.API without qualifying it. If something does, removing the using will show it as a build error rather than a silent change.

The doc comments record the important edge cases, and this rename must not break what they describe. Explicit implementations do not hide or replace the Control members of the same name. Inside the explicit Bounds and PreferredSize getters, this.Bounds and this.PreferredSize bind to the inherited Control properties, so neither getter calls itself. That binding rule does not depend on how the interface name is written, so it holds after the rename. I keep every body exactly as it is, so the stub returns and the forwarding stay the same. The member set must still match the interface one for one, including all six Invalidate overloads and both SetBounds overloads. If the interface in scope differs from the old one in any signature, the compiler will report the mismatch, and I will fix it against the interface rather than here.

Beyond this file, anything that casts this class to IControl or passes it where an IControl is expected probably needs the same namespace check. That matters most where code still imports ValbeZa.API. The surrounding work in the GuiManager and the API chart wrapper is separate and needs no change from this class.

A test should build the class and use it only through an IControl reference. It should confirm the stub results: null from BeginInvoke and Invoke, true from Contains and Focus, and a default Point from PointToClient. It should also confirm that Bounds and PreferredSize read through the interface return the underlying control's values without recursing.